Opening the hole dimension text editing workbook from the add-in has to hand the shell the exact verb and full workbook path for the host SolidWorks version, Japanese file name included. The string arguments should reliably arrive as the narrow strings the ANSI shell entry point expects.

ASTHen opens the workbook through the ShellExecute declaration, which is bound to ShellExecuteA. Today its string parameters carry no marshalling attribute, so their byte form depends on the declaration's implicit default character set and the runtime that applies it. The new tests check what reaches the shell: one exact log line of verb, full path and empty parameters for each revision (30, 31, 32 map to 2022, 2023, 2024). The file name is Japanese, so any mismatch in string form would garble the path or break the call. I'm putting MarshalAs(UnmanagedType.LPStr) on each of ipverb, lpfile, lpparameters and lpDirectory. That states the narrow-string contract per parameter and matches the A alias.

I'm not switching to the wide entry point. That would mean changing both the alias and the marshalling, and the receiving side probably expects the A form. hWnd, nshowcmd and the return type stay as they are. The call sites in ASTHen need no edits, because the signature as seen from VB is unchanged.